When AnySDK is enabled and the update type is neither the tips type nor the URL type, confirming the client-resource update prompt just closes the window and does nothing. The update is never downloaded. It should start the download the same way every other prompt does.

The confirm handler in UpdateClientResourceQuestion closes the GUI and then branches. A client prompt with UPDATE_TIPS calls Control.QuitGame. Inside the enableAnySDK branch there is a chain that ends with UPDATE_URL, which calls DeviceInterface.CallURL with clientUpdateURL. That chain has no final else. So when the type matches none of its cases, control falls out with nothing run. The GUI is already closed, so the player is left with no prompt and no download. The outer else, which the comment says sends non-client prompts to DoUpdate, never sees this case.

The smallest fix is a trailing else in that inner chain that calls Control.updateManager.DoUpdate(isClient). This matches how the other paths start a download and passes isClient through unchanged. I'm not restructuring the outer conditions, because the tips and URL behaviour is correct. I'll also update the comment so it says this path now downloads.

A test should confirm that, with enableAnySDK on and a type that is neither tips nor URL, confirming calls DoUpdate. It should also confirm that the tips and URL cases still quit or open the URL without downloading.